In the shop item setup, some names mislead readers. A local named `_id` looks like another identifier even though it holds the row's vertical offset. A method called `SetCost` sets nothing and only returns the display price string. Rename them so the code says what it does, with no change in behaviour.

In the method that builds a shop item, the code works out `numCoinKind / 2 - id` and multiplies it by 110 to place the row vertically. It stores that value in a local named `_id`. That name suggests a second identifier, but the value is really a row offset, so I will call it `rowOffset`. The cost helper is named `SetCost`, yet it takes an id and returns a fixed price string from a switch, with $0.00 for any other id. It assigns nothing, so `GetCostText` describes it better, and the assignment to `txtCost.text` then reads naturally. The method is private, so its only caller should be here, but I will still search the project for other references before renaming.

This is purely a rename. The placement arithmetic, the `imgItems[id - 1]` lookup and its fallback, and the prices all stay as they are. There is nothing new to test. An existing check on row positions for a known kind count, such as the comment's 220 for id 1 with 6 kinds, and on the cost text per id, should pass unchanged.